The geometry lookup in this VectorData tool still spells out the full GeoAPI namespace for its geometry and point types. Sibling tools use the short names. It should read the same way so it keeps building cleanly while the shared VectorData APIs are being updated.

Today the block fetches a feature's geometry through VectorLayerTools.FetchGeometry, which also returns its SRID. If the geometry is not null, it transforms the centroid's coordinate and builds a GeoVector3 from point.Y and point.X with 0 height. The variables are declared as GeoAPI.Geometries.IGeometry and GeoAPI.Geometries.IPoint. Other tools in the same namespace already use plain IGeometry, for example a List<IGeometry>, and I am also updating calls there to new signatures. I want this file to follow the same style, so the imports decide the type and not a hard-coded namespace.

Dropping the qualifier only works if a using directive brings those types into scope. I still need to check that the file has one. I also need to check that no other imported namespace exposes its own IPoint or IGeometry, because that would make the names ambiguous. The names must also still match what FetchGeometry and transform.Transform return. The behaviour itself stays the same, including skipping the work when the geometry is null. A test should confirm that the project builds and that an address location taken from a feature still puts the centroid's Y as latitude and X as longitude.